The PLM detector's settings dialog still builds against the old BraneRix.ComponentModel API. It reads a signal's label directly off the signal and parses the interval boxes with the old Utilities.TryParseInvariant helper. Now that the PSG detectors are moving onto the Lorvitor component and application model, this form no longer compiles with the rest of the tool. The dialog should work against Lorvitor. It should list the same signals with the same labels, checked by default. Its minimum and maximum interval fields should validate and bind exactly as users see them today.

The form currently imports BraneRix.ComponentModel. When it adds a signal to listView1, it builds the ListViewItem from signal.Label, tags it with the signal and checks it. Number parsing goes through Utilities.TryParseInvariant with a ref argument, in three places: in UpdateDataBindings for minimumInterval and maximumInterval, and in the two Validating handlers, each of which starts from a local value of 0. Under the Lorvitor model, a signal's descriptive data sits behind Info; the tool class is already switching to signal.Info.Type. So the label has to come from signal.Info.Label, and the usings become Lorvitor.ComponentModel plus Lorvitor.ApplicationModel. The BraneRix.UI.Forms.Controls import stays as it is.

For parsing I plan to call Lorvitor.SystemUtilities.DoubleUtils.TryParseInvariant with an out parameter, fully qualified. I could keep a local shim with the old ref signature, but that would keep a BraneRix dependency alive just to preserve a failure path that UpdateDataBindings never really hits. Its comment says it runs only on OK, after each box has passed validation. Fully qualifying the call also avoids any clash with whatever Utilities name is still in scope.

The real semantic change is on failure. With ref, a failed parse left the field at its earlier value. With out, it becomes NaN, so I'll rewrite the comment in UpdateDataBindings to say that. Because validation runs first, this should not reach users. Still, if a box can ever skip validation, a NaN interval would flow into the detector, and that is probably worth a look. In the Validating handlers the initial 0 no longer matters, since out overwrites it. The 0 to 600 second range check with both ends included stays unchanged. So does the lack of any check that the minimum is not larger than the maximum.

Other pieces have to move together. The tool's RunTool signature, the signal.Info.Type lookups and the Marker construction are changing alongside this form. A test should pin down four things. Listed items carry signal.Info.Label and start checked. Invariant-culture input such as a decimal point parses under a non-English culture. Values at exactly 0 and 600 are accepted, and values just outside are rejected. After OK, the bound intervals equal the typed values.